Green marker positions on the waveform are not reliable once the user zooms or scrolls. A click should set the marker to the point of the sound that is actually under the cursor in the current view, not a point measured across the whole control. The saved marker file should also survive the program's culture: under Russian settings the fraction is written with a comma and must read back as the same value. A corrupt fraction in the marker file must not move the marker or crash. The user should see a message on the status board instead.

Three behaviours around the green marker need pinning down together. The first is how a click on the wave becomes Зел_маркер_fraction. I need to check whether it still divides the click position by the full width and ignores the zoom level and scroll offset. After one wheel zoom (which the test treats as doubling) and one press of График_вправо_кн, a click at the left edge of the view should give 0.5. A click halfway across should give 0.75. So the fraction has to be the view start plus the click share times the view length.

The second is the round trip through the marker file, a line like "ЗВ 01•<fraction>". Writing and reading should use the same culture, and that culture is the program's current one. Under ru-RU the value goes out with a comma, so the file begins "ЗВ 01•0,7". Pressing Обнов_маркеры_кн afterwards must restore 0.75 even after the fraction has been set to 0.1 in between. If one side uses the invariant culture and the other does not, 0.75 comes back as 75 or fails to parse. I also need to check the Обнов_маркеры_кн handler, not only the writer.

The third is bad input. A line such as "ЗВ 01•середина" should be handled with a TryParse-style check rather than an exception or a silent zero. Tablo should report "Ошибка обновления позиции зелёного маркера" and the marker should keep its previous value. The test has to set the thread culture on the UI thread and restore it in a Finally, so that later tests do not inherit ru-RU. It should compare fractions to two decimal places, because pixel rounding makes exact equality brittle.